When PCM playback ends but the audio output cannot confirm whether the data was transmitted, the service treats the attempt as possibly transmitted. That happens when the transmission end is uncertain or native retirement is incomplete. It does so even when every consumer that read the operation confirmed its end and no other consumer ever read it. As a result, admitted cleanup is skipped, the recorded terminal observation says "uncertain", and re-preparation is refused. Playback that provably never reached anyone should be recognised as not transmitted, traced, cleaned up and eligible for re-preparation.

At the moment `notTransmitted` comes only from the terminal's own `Transmission` being `NotTransmitted`. When the output reports `Uncertain`, or its `NativeRetirement` is not `Complete`, several things follow. The terminal observation carries the output's uncertain transmission. `admittedCleanup` requires a definite, fully retired end, so it stays off. The re-prepare path further down also insists on `Transmission: NotTransmitted`, so it never fires. The output layer is simply the wrong place to answer whether anything was heard. The owner can know better: if every consumer that read the admitted operation confirmed its end and nobody else read it, nothing went out.

So when the terminal result arrives, I consult `owner.ConsumptionProbe` with the admitted operation. I only do that when the terminal wasn't refused and cleanup observed completion and joined managed work without count overflow. The end must also be either uncertain or not fully retired. A null probe result counts as false. Any exception other than OutOfMemoryException also counts as false, because that conservative answer keeps today's behaviour. When the probe says not transmitted, I record an "audio.not-transmitted" trace with the native operation id and reason. I prefer this to loosening the output's own classification, because that layer honestly cannot know. It also beats dropping the `Uncertain`/`Complete` checks from `admittedCleanup`, which would clean up after work that might have been heard.

Then I derive an `unread` flag. It needs `notTransmitted`, a non-null `first`, a consumption that isn't `Indeterminate`, and no `failure` or `admittedCancelFailure`. When it holds, the terminal observation reports `NotTransmitted`, and the first cause gets `NotTransmittedDiagnostic` prepended so the override is visible. `admittedCleanup` also accepts `unread`. I don't use bare `notTransmitted` there, because a failure or indeterminate consumption should still block cleanup. The `NotTransmittedDiagnostic` constant has to exist alongside this code; I need to confirm that. A native terminal that already says `NotTransmitted` also makes `unread` true. That adds the diagnostic prefix and can enable cleanup even when `UnresolvedCount` is nonzero, and I need to check that this is acceptable.

The re-prepare gate switches from checking the terminal's `Transmission` to checking `notTransmitted`. It keeps the requirements for completion observed, managed work joined, `NativeRetirement` complete, zero unresolved count and no overflow. So a probe-confirmed unread end can re-prepare only when native retirement did finish. An uncertain-but-retired end qualifies; an unretired one still doesn't.

Tests should cover several cases. An uncertain terminal with a probe returning true should yield a NotTransmitted observation with the diagnostic prefix, the trace record, cleanup, and re-preparation. The same case with a probe returning false, null or throwing should keep current behaviour. A refused terminal, overflowed counts, an indeterminate consumption or a failure must not be overridden. Incomplete native retirement should allow cleanup but not re-preparation.